In ScreenCameraSetter, the loop that wires each car's main camera into the screen cameras' rpcam_switcher components uses a local called tmpRS, which tells a reader nothing. Give that variable a descriptive name so the cam/precam assignment is easier to follow, and leave the runtime behaviour exactly as it is.

The loop steps through Cameras two at a time and only while cars is non-empty. For each pair, it takes the rpcam_switcher on Cameras[i] and sets its cam to the child of cars[count] tagged "MainCamera". If Cameras[i+1] exists, it reuses the same local for that component and sets its precam the same way. The local tmpRS holds a switcher in both places, so I rename it to switcher. Splitting it into two variables, one per slot, is an option the code suggests, but that changes the shape more than a rename needs to.

This is purely a rename. The odd-count guard on (i+1) < Cameras.Length, the child scan, and the tag comparison all stay as they are. Nothing outside the loop refers to the local, so no other file needs touching. No new test is needed, but the existing behaviour with an odd number of screen cameras should still match: the last switcher gets cam and no precam.